The catalog service no longer builds against the current domain model. Its product list filters and sorts, the unit check for serial tracking, the permission checks, the open trade document check and the stock movement type all use older enum names. The other services and the database migrations are being brought in line with the domain at the same time. The catalog service should compile against the domain's current names and behave exactly as before. Every Turkish message the user sees should stay the same. Until this is fixed, the solution cannot build or ship.

Right now `CatalogService` refers to enum members by older names. These are `ProductStateFilter.Inactive`, `ProductStockFilter.Zero`, `ProductSort.PriceHighToLow` and `StockHighToLow`, `UnitType.Adet`, `Permission.UrunYonet` and `StokDuzelt`, `TradeStatus` with its `Ordered` member, and `StockMovementType.StockAdjust`. The domain now exposes `Passive`, `Out`, `Price`, `Stock`, `Piece`, `ChangePrice`, `StockChange`, a `TradeDocStatus` type with `Approved`, and `Adjustment`. The sales service has the same kind of mismatch in its payment filter and receipt sort. The migrations are also being regenerated to match the model, so this is one pass to bring the whole project back into agreement.

I'm treating this as a rename only. Each query predicate, sort key, guard and message text stays the same. Only the member each branch matches on changes. The inactive filter still selects `!p.IsActive`. The out-of-stock case still applies `!p.NoStockTracking && p.Stock <= 0`. The price and stock sorts still order by `SalePrice` and `Stock`, with `SearchKey` as the tie-breaker, and still let `q.Descending` pick the direction. The new sort names fit that design better than the old ones did. `PriceHighToLow` combined with an ascending flag read like a contradiction, while `Price` plus a direction flag does not. I considered keeping the old names as aliases in the enums, but duplicate members would let both spellings spread through the code. Updating each call site is cleaner.

Two spots need more than a mechanical swap. First, `Permission.UrunYonet` becomes `ChangePrice`. It guards both product save and `SetActiveAsync`, and the message there still says "Ürün ekleme / fiyat değiştirme yetkiniz yok". I need to confirm that `ChangePrice` is the permission roles actually hold for managing products, not something narrower that only covers price edits. Otherwise users who could add products before would be locked out. Second, the trade document blocker moves from `TradeStatus.Ordered` to `TradeDocStatus.Approved`. I need to be sure that `Approved` is the state a document sits in after ordering and before delivery. The comment above that check still says "Draft, Ordered and PartiallyDelivered", so I'll adjust the wording if the concept is now called approved.

Persistence is the part that could hurt. Enum columns in the migration snapshots are typed INTEGER, so renaming members is harmless only if the ordinal values stay the same. I still need to check that the renamed enums keep the same order, or have explicit values, for `StockMovementType`, the document status and `UnitType`. Stored rows must not be reinterpreted. If some member was reordered, that needs a data migration, not just this rename.

Beyond this file, every UI binding, view model and test that still names the old members has to move too. That includes the sales service's `PaymentFilter` and `SaleSort` mappings, which move to `CardIntegrated`, `CardExternalManual`, `Account` and `Receipt`. The compiler will find most of these places. Any string-based lookups, such as saved filter settings or enum names serialized as text, would slip past it, so I'll search for the old spellings by text as well.

Tests should pin down that behaviour is unchanged under the new names:
- The passive filter returns only inactive products.
- The out-of-stock filter excludes untracked products and includes tracked products at zero or negative stock.
- Price and stock sorts honour `Descending` in both directions, with `SearchKey` breaking ties.
- Enabling serial tracking on a product not sold by piece throws the existing message.
- Saving a product or toggling it active still requires `ChangePrice`.
- Changing `NoStockTracking`, converting to untracked and adjusting stock still require `StockChange`.
- An undelivered line on an approved document still blocks the untracked switch.
- The conversion writes a movement of type `Adjustment` with the negated previous stock.